Opening a log file that contains no traces breaks the full log view. The plot is left unset, and drawing the traces throws because the trace collection is missing. An empty log should open normally with an empty plot instead of failing.

Today the constructor of LogFileFullViewModel builds the plot only when at least one trace exists, so PlotModelTraces stays null for an empty log. Every member that touches it has to allow for that. The trace-drawing routine loops directly over Traces, which is null when SelectedLog is out of range. A log without traces leaves it out of range, so that loop throws. I want PlotModelTraces to keep the plot the base constructor already builds. The constructor then only adds traces when there are any, rather than leaving the property null. I also want the loop to walk an empty collection when Traces is null, so that no trace is drawn.

I prefer this to adding null guards at each use of PlotModelTraces, which is what the current comment pushes callers toward. Keeping the plot object always present removes that whole class of checks. Other members that test PlotModelTraces for null probably need a look and can be simplified. A test should open a log with zero traces and pin down that the view model builds, PlotModelTraces is non-null, and redrawing does not throw.